On a cappable surface such as a capped cylinder, changing a cap after the bounding box has been computed leaves the box stale. It still reflects the old caps, so adding a semi-elliptic end does not extend the box. Cap changes should be reflected in the next bounding-box query.

Today Cap0 and Cap1 are plain property wrappers over _Cap0 and _Cap1, and the index-based cap setter writes the backing fields directly. The class caches _BoundingBox, and that box includes the caps. Nothing clears the cache when a cap type changes, so once a box has been computed it keeps describing the old ends. I'll have the property setters set _BoundingBox to null. I'll also route the index-based setter through Cap0 and Cap1 instead of the fields, so there is one invalidation point rather than two places to keep in sync.

Moving a cap surface on its own is a related problem. The disk and the elliptic cap keep a stored _PlaneWBasis that TransformBy does not update, and the elliptic cap's _Height does not scale. Those are changed alongside this. A test should build an open cylinder, check the box's max Z, switch Cap1 to SemiElliptic, and check that max Z grows. It should also translate a cap and check that its box follows.